Choosing Even or Odd parity, or One stop bit, in the serial port settings does not write the right bits to register 4. Switching between options can leave stale bits, and One stop bit may never clear the Two setting. Each choice should leave exactly its intended bits.

In the parity and stop-bits handlers, SetMaskValue takes the mask first and the value second. The None parity case, SetMaskValue(0x11, 0x0, 4), and the Two stop bits case, (0x2, 0x2), show this order. Even, Odd and One stop bit pass the two arguments the other way round. Even passes mask 0x01 with value 0x11, so bit 0x10 from an earlier Odd choice probably survives. One stop bit passes mask 0x00, so it probably changes nothing and cannot clear bit 0x2 after Two was chosen. I only need to swap the arguments so the mask is 0x11 for both parity cases and 0x02 for stop bits. Changing SetMaskValue's signature instead would break callers that already use it correctly.

The other forms have the same parity and stop-bit handlers with the same swapped calls, so I fix all of them the same way. A test should select Odd, then Even, and check that register 4 holds 0x01 in the 0x11 field. It should select Two, then One, and check that bit 0x02 is cleared. It should also check that bits outside each mask are left alone.